The canvas auto-scroll behaviour misbehaves when its width settings change. A change before the behaviour is attached to an element, or while a scroll animation is already running, should leave no errors and no stale or duplicate animations. The scrolling should simply restart cleanly with the new sizes.

Today `OnWidthChanged` calls `PrepareAnimations` whenever the sender is a `CanvasAutoScrollBehavior`, even if `AssociatedObject` is still null. Width properties are probably set from XAML before `OnAttached` runs, so preparation runs with no target and probably fails or builds animations against nothing. I'll also require `AssociatedObject` to be non-null there, and rely on the attach path to prepare the animations once the element exists. Inside `PrepareAnimations`, when `mAnimationStoryboard` already exists, it only clears `Children`. A storyboard that was begun on the element keeps its clock and holds the animated `Canvas.Left`, so clearing the children in place leaves that running state behind. I'll call `Stop(AssociatedObject)` before clearing.

I'm keeping the single reused storyboard instead of building a new one each time. Replacing it would still leave the old instance running on the element unless it is stopped too. A test should set Width or ParentWidth on a detached behaviour and expect no exception. It should also change the width while the storyboard is running and check that the canvas starts from the new centred `Canvas.Left`, which is -50 for Width 300 and ParentWidth 200.